When a room is updated, the last-conversation entries that users who can receive annotations get are not dated by the room events that caused the update. Each entry should carry the date of the newest event in that update. If the update brings no events, no new entry should be created and existing entries should keep their date.

Today the RoomUpdated handler loads the room and walks a copy of its Members. For each user where CanReceiveAnnotation holds, it calls AddOrUpdateForNVision(room, user) without passing any date. The service therefore cannot tell when the triggering activity happened. The handler already has what it needs: domainEvent.RoomEvents identifies the events, and room.Events carries their CreationDate. I take the room's events whose Id matches one in RoomEvents and use the newest CreationDate. I make it nullable, so an update with no matching events gives null rather than throwing on Max of an empty sequence.

The null case is the edge case the service has to honour. It should create no new entry and leave the date of existing ones alone. The service's overload that takes the date and a flag, here false, probably needs checking to confirm it behaves this way. Tests should cover three things: several events, where the newest date wins; no events, where nothing is created and existing dates are unchanged; and the CanReceiveAnnotation filter still applying.